In LocalizationController.AfterInitInstance, the loaded TextAsset sits in a local called `text`, so the loop reads `text.text`, which is confusing to read. Please rename it so the asset and its string contents are easy to tell apart. Behavior must stay exactly the same.

AfterInitInstance loads a TextAsset from Resources under "Localization/" plus SystemLang. If that load returns null, it falls back to "Localization/English". It then splits the asset's text on '\n' and keeps lines whose '=' comes after the first character. The local holding the asset is named `text`, and that collides visually with the TextAsset's own `text` property, so the split reads as `text.text`. I rename the local to `asset`, which names what it is. I am not restructuring the fallback or the parsing.

This is a rename of a method-local variable, so nothing outside the method can see it. The fallback order, the null check and the parsing condition stay as they are. The same kind of naming cleanup is being done in other classes as part of the same tidy-up. No new test is needed: any existing check that keys load for the system language, and fall back to English, should still pass unchanged.